Three problems in the text input control. Numeric fields reject negative numbers, and they reject a decimal separator that differs from the current culture's, so the user sees "Insert number" and the field is cleared. In upper-case fields, typed characters can land in the wrong place. And leaving a scan-enabled field can leave the barcode reader running. Entry should accept these numbers, insert at the caret, and stop scanning on exit.

For InputType.Number with minCharacters above zero, validation rejects any character that is not a digit and not the current culture's NumberDecimalSeparator. It then clears Text and returns "Insert number". So "-3" fails, and "1.5" fails under a comma culture. I will also accept ',', '.' and '-' wherever they appear. I am not tightening this to a proper number parse, because that would reject input the current check lets through. The looser check still allows strings like "1-2" or "1,2.3", so whatever parses the value later still needs a look.

In the upper-case key handling, after any selection is removed, the character goes in at SelectionStart. Assigning Text probably resets SelectionStart in WinForms, so the letter lands at the wrong spot. The caret is then set to pos + 1 anyway. I will insert at pos in both branches, which is probably the caret captured before the edit and so matches the start of the removed selection.

In the branch that makes the field ReadOnly unless screen.freeEdits is set and calls goToAction, a field with scan set currently leaves DorsatecUtils.barcodeReader on. I will call disable_reader() first. Tests should cover "-1", "1,5" and "1.5" passing validation, upper-case typing both mid-text and over a selection, and the reader being off after leaving a scan field.